The service tests record an installed product by calling into `InstallerTests`, so one test class depends on another test class's static helper. The helper for writing Windows Installer registry records should live in a shared stub library that any test can use. That keeps the test classes independent of each other.

The service test sets up an installed product by calling `InstallerTests.RecordInstalled` and then checks `RegisteredProducts.IsProductInstalled`. That helper writes the packed upgrade code and the Uninstall key, and it lives inside a test class along with its private `PackedGuid` and `Reverse` routines. The helper is moving into the shared `Dalrania.Stubs` namespace as `Setup.RecordInstalled`, and `InstallerTests` is dropping its copy. Because of that, this caller has to switch to the new name and import `Dalrania.Stubs`. I am keeping the same arguments: the upgrade code, the product code, "Installed Product" and "2.0.0".

The old helper called `Sandbox.Ensure()` itself. `InstallerTests` now calls that explicitly before recording, so the new `Setup.RecordInstalled` probably doesn't do it. This test calls `ServiceHost.Ensure()` first, which may already prepare the sandbox, but that still needs a look. The assertions stay as they are. They still show that the recorded code is reported as installed and that a fresh GUID is not.